Two problems in the sequence dope sheet's track hierarchy. Choosing "Rename" from a track's context menu can fail when the menu was opened without a hierarchy item directly under the cursor but with a track selected. The rename prompt should then open for the selected track. Also, the hierarchy panel's width is not driven by its widest visible item, so long track names can end up clipped after the hierarchy changes.

In the context menu builder, the Rename entry's delegate calls seqHierarchyItem.DisplayRenamePrompt() directly. When the menu comes from a selected track rather than a clicked hierarchy item, the code falls back to the first entry in m_dopesheet.SelectedTracks as the model, but the delegate still dereferences seqHierarchyItem, which may be null. I can't just trust the enabled check here. Its comment says rename is disabled when there is no model, but a model can exist without a hierarchy item. So the delegate should use seqHierarchyItem, fall back to model?.HierarchyGadget, and do nothing if both are null.

For the width, TrackPanel_OnHierarchyChanged collects the visible tracks' HierarchyGadget objects into hierarchyItems and sets m_hierarchyChanged, but it never records which item is widest. I'll loop over hierarchyItems and keep m_maxWidthItem as the one whose MinWidth, converted with GUILayout.CalculateValue and DPIPixelToScreenConversion, is largest. Comparing converted values rather than raw MinWidth keeps mixed units comparable. One thing to check is that m_maxWidthItem is only ever replaced by something wider, so it probably keeps pointing at an item that has been removed. Whoever reads it after the next layout still needs a look, and the doc comment should describe the new behaviour. Tests should pin down two cases. Rename from a selection-only menu should open the prompt without an exception. After a hierarchy change that adds a wider item, m_maxWidthItem should be that item.